The tab-settings click handler in this view is named `radustawZakladke_Click`, with a lowercase "u". That breaks the PascalCase naming the surrounding code uses and is easy to mistype when wiring markup to it. The same handler also captures the id returned by `Ustawienia.ZapiszUstawienie` in two branches and never reads it, which adds noise and likely analyzer warnings. I want both cleaned up with no change in what gets saved.

The handler saves the current analytics settings in one of two ways. One branch passes `idAnalityki`, the dialog's edited fields and the original layout columns read from `dt.Rows[0]`. The other passes -1 and a name with "-1" appended, so a new record is stored. Each branch assigns the result of `Ustawienia.ZapiszUstawienie` to a local `int id`. Nothing in these lines reads either `id` afterwards. The comments that follow talk only about tab indexes, not about the returned id.

For the unused locals, I keep both calls exactly as they are, with the same arguments in the same order, and only stop capturing the return value. I could keep the local and use it, for example to select the newly saved analytics. The trailing comment in the second branch hints at that, but it would change behaviour, and this task is a tidy-up only. Discarding the value is the smallest correct change.

Renaming the handler to `radUstawZakladke_Click` means every reference must match the new name, most likely a `Click` attribute in the view's XAML. That reference still needs a look. If the markup keeps the old name, the build breaks. If it already uses the new casing, the rename is what makes it compile. I will also search the project for other subscriptions to the old name.

There is little to test beyond the build. A manual check should confirm that clicking the control still saves both an update and a copy, and that a copy of "Sprzedaz" is stored as "Sprzedaz-1".